In the SQL Server data access code, several locals carry meaningless numbered names such as val2 and type2. Because of them it is hard to tell what each one holds when reading parameter-building or schema-loading logic. These should get descriptive names, with no change in behaviour, so the code is easier to maintain and review.

When the parameter builder meets a SqlParameterExp, it reads its Value into val2. It swaps a null for DBNull.Value, since SqlClient does not send a null, then copies the result into val3 and builds the SqlParameter from that. The schema loader turns the OLE DB type code into both a DbType and a SqlDbType, and the latter sits in type2 next to an int named type, which is confusing. I am renaming val2 to paramValue and type2 to sqlDbType. The null-to-DBNull substitution and the calls to SqlParameter and table.Add stay exactly the same. I am leaving val3 and the redundant copy alone to keep the edit purely about names. The df.bxy lookups are unclear, so I do not touch them either.

The same cleanup applies in the SQL CE adapter, where the numbered command variables become updateCommand, deleteCommand and insertCommand. All of these are local, so no callers change. Existing tests should still pass. A test that a null SqlParameterExp value goes out as DBNull.Value would guard the renamed path.